Several places pass bare numeric literals where the code expects named values, which obscures intent. The "Program Octal" command passes 0 for its dummy-byte setting. The job-selection check compares JobProcessEnum against a magic 0 to mean "program and verify". These should read as the named values they stand for, without changing behaviour.

The "Program Octal" SQspiCommandParameters is built with a literal 0 in the dummy-byte position, right beside named arguments like Cmd1.OneByte1BitAddr2Bytes1Bit and DataTransferWidth.EightBit. The job-selection code maps JobProcessEnum by converting it to an int and comparing it with 0, with only a comment saying 0 means program and verify. In both cases the reader has to know what 0 means. I'll use DummyBytes.NoDummyByte and compare against (int)JobProgVerifyProcess.ProgrammingVerify. The companion edit in the lock-bit code does the same thing for Program Execute's Cmd1 argument, passing Cmd1.NotInUse there, so the style stays consistent.

This is only safe if the named values equal the old literals. That means NoDummyByte has to be 0 and ProgrammingVerify has to be 0. I still need to check both enum definitions. A test should confirm that the Program Octal command parameters come out unchanged, and that JobProcessEnum set to ProgrammingVerify still gives RegisterProgAndVerify while any other value gives RegisterVerifyOnly.